The editor's shared helper class, used across the road editor inspectors and windows, has a meaningless name (ODDODQQQDO). Code that calls its helpers is hard to read and search. This covers refreshing side objects in the scene, building prefab preview textures, the min/max sliders, collecting active roads and adding a road to the selection. Anyone extending the editor cannot tell what the class is for. The class should have a clear, descriptive name that fits the product's existing ER naming, and every caller should use it. Editor behaviour must stay exactly as it is.

Today every editor-side helper call goes through a static class named ODDODQQQDO. In this file it covers several jobs. It builds the prefab preview textures through OQDQDDODDC and OCDCOOQDQD, and it creates dynamic mesh assets through CreateDynamicMeshAssets. It also runs UpdateSideObjectsInScene after a connection prefab is attached or markers change. The related files lean on the same class for ERMinMaxSlider, GetActiveRoads, AddRoadToSelected, ODOOCOCOCD behind the "Refresh Road Network" button, and OCOODDDDCC when the side objects log prefab is missing. The class name says nothing about any of this, so a reader cannot tell from a call site that this is the general editor utility.

I want a name that states the role and matches the ER prefix used elsewhere, such as ERModularRoad. EREditorUtility does both. I am renaming only the class. The member names, some of which are also unclear, keep their current names for now. Renaming those as well would widen the change a great deal and mix two concerns. Every call keeps the same arguments, including the ref parameters to ERMinMaxSlider and AddRoadToSelected, so behaviour is untouched.

I considered keeping ODDODQQQDO as a thin forwarding class, or adding a using alias. Either would let unchanged callers keep compiling. But that leaves two names for one thing, and the unclear one would keep turning up in new code. A clean rename is simpler, and the compiler will flag every call site I miss. If outside user scripts call the old name they will break. That is probably acceptable for an editor-only namespace, but it is worth a note in the release text.

Here the rename touches several spots. These are the preview texture cache set-up guarded by the null check on OOQQOCDCOO, and the dynamic and custom prefab grids. For those grids I keep the length-mismatch rebuild and the textureCounter < 6 retry loop exactly as they are. It also covers the two connection-attach paths that call UpdateSideObjectsInScene(scr), the crossing update that passes baseScript, and the marker alignment block near the end. The other inspector and window files need the same treatment. So do the remaining files I have not gone through yet, and the class declaration itself. A project-wide search for ODDODQQQDO should come back empty when I am done, including in comments and strings.

One edge case is reflection or string lookups of the type name, for example in menu items or serialized editor preferences. A plain rename would not catch those, so I should search for the literal name as text and not rely on the compiler alone. Partial class declarations, if any, must all be renamed together. I also need to check that EREditorUtility does not already exist in the EasyRoads3Dv3Editor namespace or clash with a UnityEditor type when those namespaces are imported together.

For checking, the key point is that the editor assembly compiles with no reference left to the old name. After that, a manual or editor-mode test should confirm unchanged behaviour. The prefab grid should still fill its preview textures. Attaching a connection should still refresh side objects. "Refresh Road Network" should still run. The bumpiness and tilting sliders should still write back only when an end moves. Toggling hideLockedObjects should still rebuild OCODQODCOO.roadScripts.